During a race the HUD gives the player no way to see how much time is left, even though running out of time ends the run. The remaining race time should be shown on screen in whole seconds, rounded up, and stay current as the clock runs down.

GameInterface today draws the combo counter, floating score and cash, the countdown, the crash flash and the various windows. It never reads GameController.instance.gameTime, so the player cannot see the clock. Alongside this, the starting time now comes from GameController when the race begins: the stage's time scaled by the chosen car's extra-time modifier, or the VIP stage time. Because of that, the displayed value has to track gameTime live. It cannot be set once at setup. I'll add a TextMesh field next to comboText and counterText and refresh it in Update. I'll use Mathf.CeilToInt so that 0.4 seconds left still shows "1" and 102.5 shows "103". Only values above -1 and at most zero show "0".

Every scene builder must now assign timeText, or Update will throw. That covers the program setup and the DataTests and RaceTests fixtures. A test should start stage 4 with a modified car, check that gameTime is about 102.5, and check that the text reads "103".